The command wrapper can build a command and its parameters, but it has no way to run one. Object providers, which run catalog queries, and dialogs such as the array-type picker need three things from it: run a statement and get the changed-row count, read rows one by one, or load all rows into a table. Each of these should work whether or not the connection is already open.

Today the class holds a DbCommand (dbCommand) and the VSConnection it belongs to, and exposes parameter creation, but nothing executes it. Callers would each have to reach into the underlying command and handle the connection state themselves. I want one place that opens a closed connection for the call and leaves the connection in the state it found it. For ExecuteCommand and GetDataTable the work finishes inside the call, so a small generic helper fits: it opens the connection only if it is Closed, runs a delegate, and closes the connection in a finally block only when it did the opening. A connection that was already open, or in some other state, is left alone. GetDataTable loads a DataTable from a reader that it disposes itself.

The reader is the exception. It outlives the call, so the connection cannot be closed in a finally block. When I open the connection myself, I pass CommandBehavior.CloseConnection so that closing the reader closes the connection. Otherwise I call a plain ExecuteReader. The result is wrapped in VSDataReader. A null connection falls through to the provider, which will throw. Tests should check that a closed connection is closed again after ExecuteCommand and GetDataTable, including when the command throws. They should also check that an open connection stays open, and that the reader's connection closes when the reader is closed.